In the rotate command's Reference option, typing the new angle on the command line does not reliably rotate the selection, because the typed value is not delivered to the running command. The typed angle should rotate the selection about the base point, just as picking the angle with the mouse does.

Under the "R" branch, Run calls ActionReference(isNewAngle), redraws, and either exits via rotateEnd or resets the cursor. Nothing in Run itself rotates using a typed angle. The loop comment says a typed new angle "has already been applied by PosCommandString at level 5", yet that branch of PosCommandString posts an empty string to VirtualVdraw.PostCommandString. So the text the user typed never reaches the pending input, and the rotation depends on whatever PosCommandString does by itself. I suspect that is where it goes wrong.

I'll stop applying the angle from the input handler. At that level, PosCommandString will post CommaParsing(cmdStr) when cmdStr is not empty, and an empty string otherwise, so ENTER keeps its old behaviour. PosCommandString probably stores the value in referAngle and sets isReferAngle. After ActionReference returns, Run checks isReferAngle, clears it so it cannot fire twice, freezes draw and entity events with FreezeDrawEvents(1) and FreezeEntityEvents(1), and calls CmdRotate(curSel, fromPnt, referAngle). The rotation then runs inside the command's own flow. I still need to check whether those freeze calls are released later. The loop comment needs updating to match. A test should type an angle in Reference mode and check that the selection rotates exactly once by that angle about fromPnt. It should also check that a bare ENTER posts an empty string and does not rotate.